When an asynchronous TCP receive fails because the connection is reset or the read times out, the exception surfaces on the thread-pool callback thread instead of reaching the application. It can kill the process and the receive handler never hears about it. Receive failures should be delivered to subscribers through the receive event so applications can react.

OnReceive calls EndInvoke on the Tcp.ReceiveDelegate, which rethrows whatever the underlying Receive threw. Nothing catches it there. The exception escapes the async callback, the _receive handlers are never raised, and the code after them that posts the next receive never runs. I'll wrap EndInvoke in a try/catch that keeps either the Segment or the exception. Then I'll raise the event either way, through _synchronizingObject.BeginInvoke or directly, and pass both into SegmentEventArgs. Swallowing or logging the error inside the class would hide failures from callers, who are the ones who can decide whether to reconnect. The event already carries asyncState, so carrying the error alongside it fits.

SegmentEventArgs needs a constructor that takes the exception and a property that exposes it. Other places that construct it with the old two arguments still need a look. Handlers must now allow a null segment. Whether the next receive should still be posted after a failure needs checking, since re-posting on a dead socket could loop. Tests should force a reset and check that the handler gets a null segment with the exception set, and that a normal receive gets a segment and no exception.